The `ContextMenu` and `ImageRef` stubs stand alone. Code that expects a menu to be a GUI element, or an image reference to be a texture reference, cannot take them. Both should slot into the existing GUI and graphics hierarchies so the rest of the IDE can use them.

Right now `ContextMenu` is an empty class with no base type. `ImageRef` is also a free-standing class: it has a `Name`, a `width` and `height` with private setters, a `RefCount`, and a constructor taking a name and mipmapped/filtered flags that only stores the name. Neither type can be passed where callers expect a `GUI.GUIBase` or a `Graphics.TextureRef`. Other code in the project is being moved onto renamed APIs at the same time, so these stubs need to match the shapes their callers assume.

I'll make `ContextMenu` derive from `GUI.GUIBase` and `ImageRef` derive from `Graphics.TextureRef`. The `ImageRef` constructor will chain to `base(_name)`, which assumes `TextureRef` has a constructor taking a string. I still need to check that. I also need to check whether `TextureRef` already declares `Name`, `width`, `height` or `RefCount`, since that would cause hiding warnings or conflicts. The mipmapped and filtered flags are still ignored. A test should confirm that both types convert to their base types and that `Name` round-trips.